The realtime service health checks file every monitor they build (the service, its version, caches, queues, agent, agent version and client databases) under the performance monitor type. They also report problems as "unhealthy" or "at risk". Realtime results should appear as realtime monitors. Failures should show as critical and soft problems as warnings, in line with the severity scale the health views use. Today realtime issues get mixed in with performance checks and use a different vocabulary for severity, which makes the health overview hard to read and filter.

Today the realtime health provider builds a tree of HealthMonitor objects. There is a main monitor named after the lower-cased service address. Under it sit a version child, "Caches", "Queues" and an "Agent" node, and the agent node has its own version child and a "Databases" child. The per-item monitors for caches and queues are built the same way. There is also a "No Service" placeholder for when realtime isn't configured. Every one of these sets Type = eMonitorType.Performance. Failures set eSystemHealth.Unhealthy and softer issues set eSystemHealth.AtRisk.

The problem is classification, not detection. Anything that groups or filters by monitor type puts the realtime checks alongside genuine performance checks. The severity names also don't match the Critical/Warning scale I want these checks to report on. I need to confirm that eMonitorType.Realtime, eSystemHealth.Critical and eSystemHealth.Warning all exist in the shared health model. If any of them doesn't, that enum has to change as well. I also want to see whether anything else still relies on Unhealthy or AtRisk.

I'll keep the logic exactly as it is and only relabel. Unhealthy becomes Critical and AtRisk becomes Warning, one for one. Every Performance type in this provider becomes Realtime, including the "No Service" placeholder, so the whole tree sits under one type. I thought about mapping severities in one place, for example in HealthMonitor or in the consumer. But the values are set inline at each decision point, and a translation layer would leave two vocabularies in circulation. Changing the values where they are set is clearer and keeps each decision readable.

The branches have to keep their current order. For both the realtime version and the agent version, any difference from the cluster version first becomes Warning. It is then raised to Critical only when Major or Minor differs, so a patch-level difference stays a Warning. If the realtime version can't be parsed, the result is Warning with "Unable to validate version". The agent version falls back the same way. If the cluster version can't be detected, the realtime version check is Warning, not Critical. A blank ServiceAddress gives a "Not Configured" monitor at Critical with the 'RealtimeAPIAddress' prompt. An exception while fetching status is logged and marks the main monitor Critical with the error text. For a failed cache or queue item, the state is now Critical, and the issue text is unchanged: it uses the service's message when there is one. The "No Service" monitor gets no explicit health, so it keeps whatever HealthMonitor defaults to. I'm not changing that. A few comments still say "unhealthy" and "at risk". I can leave them or reword them, since they don't change behaviour.

Outside this file, I should check any dashboard, aggregation or roll-up code that filters on eMonitorType.Performance or compares against the old health names. Realtime monitors would otherwise drop out of places that used to show them. Other health providers may also need the same relabelling if the wider move is to Critical/Warning.

Tests should pin down the following. Every monitor in the realtime tree reports Realtime as its type, including the "No Service" and "Not Configured" paths. A failed cache or queue status is Critical, with the service message or the fallback issue. A major or minor version mismatch is Critical, and a patch-only mismatch is Warning with the difference message. An unparseable version gives Warning with "Unable to validate version". An exception from the status call leaves the main monitor Critical with an issue that starts "Error retrieving realtime system health".